The modal-window helper for the UI tests fails in two ways. If a queued answer throws, for example from a failed cast or a missing control, the error escapes and the dialog stays open, so the test hangs or fails somewhere unrelated. A dialog instance that is shown again soon after closing can be skipped instead of answered. Both cases should close the window and report clearly through Unexpected.

Today OnIdle runs the next queued action against the topmost visible modal form, and records each form it has answered in handled so it won't answer the same window twice. It prunes handled with RemoveAll on hidden forms, but only at the start of the next Idle. If code closes a dialog and calls ShowDialog on the same instance before an Idle runs, the instance is still in handled and is never answered. The answer delegate also runs unguarded. A throw, such as the DirectCast in the file-dialog and help tests' answers or an assertion inside one, escapes the Idle event and leaves the modal loop open.

I'll drop the Idle-time pruning. Instead I'll attach a VisibleChanged handler when a form is handled. When the form turns invisible, the handler removes it from handled right away and detaches itself, so handlers don't pile up when an instance is reused. I'll wrap the dequeue-and-invoke in a Try. On an exception it adds ex.Message to Unexpected and sets DialogResult to Cancel, the same as the path where no answer was queued. Tests can then keep asserting Assert.Empty(Unexpected) and see the real message. The doc comment on Unexpected has to say it now also holds answer errors. Tests should check two things: a throwing answer closes the dialog and its message reaches Unexpected, and one dialog instance shown twice in a row takes two answers.